The shrine function classes name their saved-state object `norrozo`, both in the deserialization constructors and in `ToStorageString`. The name is unclear and says nothing about what the variable holds. Give it a name that says what it is, consistently across all shrine functions. Behaviour and JSON output must stay the same.

Today `PocoFlowerFunction` takes a `StorageObject` parameter named `norrozo` and reads `harvested` from it. `ToStorageString` builds a local `StorageObject`, also named `norrozo`, and passes it to `JsonMapper.ToJson`. The same unclear name is used in the tree, level-up, shelter, storage giant, mill, decoration and weather portal functions. A reader has to work out from the type what the variable means. I will rename it to `storageObject` so the name matches its type and its role as the serialized state.

This is only a local identifier rename. Field names on `StorageObject` stay untouched, so the JSON written by `JsonMapper` and read back is unchanged, and existing saves still load. The constructor parameter name is not part of the signature for positional callers. Named-argument callers would break, though, so I should search for `norrozo:` usages probably in whatever code builds these functions from storage. I will keep the rename consistent in every shrine function, including the files I have not opened yet. A round-trip test would be worth having: `ToStorageString`, then back through the constructor, for each function, checking that the restored state matches the original.